The V2 catalog product utilities no longer build cleanly. A new v1 storefront product DTO shares names with the V2 product DTOs, and the back-order check names the pickup fulfillment method incorrectly. I want this code to compile and keep using the V2 DTOs, with back-order rules still following the pickup or delivery setting. Without that, the V2 product API cannot ship.

A new ProductDto now lives in Jalnotec.Catalog.Services.Dtos, the v1 storefront shape. This utilities file in Jalnotec.Catalog.Services.V2.Utilities probably imports more than one namespace that now holds a type called ProductDto. The same probably goes for SpecificationDto, WarehouseDto and ConfigurationType, so the simple names become ambiguous. I could fully qualify every use in the Populate methods, but that touches many signatures and adds noise. Using-alias directives inside the namespace block pin each name to Jalnotec.Catalog.Services.V2.Dtos.Product, or to Jalnotec.Data.Entities.Configuration for ConfigurationType, in one place. I will still check that no current use of those names meant a different type.

In the back-order line, CanBackOrder compares siteContext.FulfillmentMethod against FulfillmentMethod.Pickup.ToString(). The enum member is probably spelled PickUp, so the code should reference that member. The comparison is a case-sensitive Equals on the string from ToString(), so the spelling also decides whether the pickup branch ever matches. A test should set the fulfillment method to pickup and to delivery with different AllowBackOrderForPickup and AllowBackOrderForDelivery values, and check that a discontinued product never gets CanBackOrder.